Creating the Database Restyle help shortcut misbehaves. Looking up the Document Explorer location requests write access to the MSDN registry keys under HKLM, which ordinary users usually don't have. The shortcut's working directory is also set to the .lnk file path rather than a folder. The lookup should only read the keys, and the shortcut should get a proper directory.

Both GetDExplorer9 and GetDExplorer8 call Registry.LocalMachine.OpenSubKey with the writable flag set to true, on MSDN\9.0 and MSDN\8.0 respectively. The code only needs to read InstallDir. For a user without write rights to those HKLM keys the writable open probably fails. That breaks the 9.0-then-8.0 fallback before it starts. Using the single-argument overload opens the key read-only, which is all that's needed. The null-key and empty-InstallDir handling stays as it is. An empty string still makes File.Exists false downstream.

Separately, iws.WorkingDirectory is assigned linkName, the full path of the shortcut file, so the shortcut's "Start in" points at a file. I'll set it to pathCreateShourtcutDir, the directory the shortcut is created in. That is probably the existing folder variable used to build linkName, though I should confirm it is really a directory and is set before this point. Arguments, Description and IconLocation stay unchanged. A test should check that the lookup works without write access, and that the created shortcut's working directory is a folder, not the .lnk path.